Relaxation labelling stops too early. A pass ends the loop as soon as any single entry of the probability matrix changes by less than the threshold, even while other entries are still moving. The final match scores therefore stay far from settled. The loop should continue until every entry has stabilized, so that the reported matches reflect converged values.

In both relaxation-labelling loops, `convergence` is set to true inside the per-entry check whenever `Math.Abs(p_matrix1[i,j]-p_matrix[i,j]) < Threshold`. Nothing resets it at the start of a pass. So one quiet cell, which is common since some pairs barely move, is enough to stop the iteration after that pass. The intent, as I read it, is a global condition: stop only when every entry is within Threshold.

The fix is to assume convergence at the top of each pass and clear it in the `else` branch for any entry that moves by Threshold or more. This keeps the existing per-cell check, the logging, and the copy into `p_matrix`. I have to apply it in both loops, because they share the same flaw. An alternative is tracking the maximum delta and comparing it once per pass, but that only restructures the code for the same result, and the flag-inversion is smaller.

The test should check that the expected pairs still match, including author/writer. It should also check that each listed match score now ends above 0.99. That fails if the loop quits after the first calm entry.